Several presentation test classes each repeat the same five-line routine to add an administrator "owner" and sign them in. Some also keep private copies of the same wait-for-UI-jobs polling loop. Consolidate this so every test uses one shared routine, and fixes to the setup happen in one place.

Right now CashManagementTests builds the owner itself. It asserts that Username.TryCreate("owner") is Valid, adds a User with IsAdministrator set and Status Active, assigns ShippedRoles.AdministratorUid through host.UserRoles, and calls host.Permissions.SignIn. OrdersDashboardTests, NavigationTests, ProductsStockTests and BackgroundJobsTests carry the same block word for word. ProductsStockTests also has its own private Until poller, and CustomersMoneyStaffTests calls an Until of its own as well. I'll move both into StartTests, since that class already holds shared helpers like LaunchAsync and OpenShell. SignInOwner returns the owner's Guid because BackgroundJobsTests needs it. Until keeps its 100 × 50 ms loop, and StartTests gains a using for Avalonia.Threading.

In CashManagementTests the call goes right after host.Prepare(), and the register setup stays as it is. One subtle point is BackgroundJobsTests: it used to create the Username once and reuse it across hosts. Creating it per call is harmless. Other callers of the old private Until still need a look. No new test is needed. The existing tests should still pass with the same owner setup.